Hitting a scanned robot's weak spot applies the scan's damage modifier, but those hits never reach the mission statistics. As a result, the mission summary's weak-spot row stays at zero. Weak-spot hits should be counted there so the summary, and the score built from it, reflects how the player fought.

In Chicken.ModifyDamage, when a hit lands on the weak spot after a scan, the damage is multiplied by _weakSpotDamageModifier and the private _weakSpotHits counter goes up. Nothing outside the robot sees that counter. The summary reads Singleton.statistics.missionStatistics, so its weakSpotHits never moves. I'll increment missionStatistics.weakSpotHits in the same branch that applies the modifier. That keeps damage and the count tied to one condition. Collecting the per-robot counters when a robot dies would be the other option, but it would miss robots that are still alive when the mission ends.

The test builds a Chicken with a WeakSpot child collider and calls Scan(2, false). It then hits the weak spot with 10 damage and checks two things: health drops by 20, and missionStatistics.weakSpotHits is exactly 1. This shows one hit counts once and goes through the modifier path. Whether a fresh TestGame.Start resets missionStatistics so the count starts at zero still needs a look.